The other-resident (foreign registration) number checker reads its birth-date fields into variables named strInt1, strInt2 and strInt3. These hold integers, not strings, and the names say nothing about year, month or day. The UserPattern instance is called userpattern_method, which breaks the prefix convention the rest of the method follows, such as strJumin, nSex, nTemp and intArray. The resident-number checker is getting the same clean-up. I want this method's names to say what each value holds and to match that checker. Detection behaviour must stay exactly as it is.

OtherJuminPatternBase sets UserPattern.nPatternFlag to FLAG_OTHERJUMIN and creates one UserPattern. It then checks candidates in two branches. Each branch converts the first six characters of strJumin into three integers and accepts them only if the first is 0–99, the second 1–12 and the third 1–31. It then reads the sex digit, which is intArray[intArray.Length - 7] in one branch and intArray[6] in the other. The second branch accepts only 5, 6, 7 or 8. Next comes the weighted sum taken mod 11 and then mod 10, which is compared with the last digit. On a match, strJumin goes to UserPatternFunc.

The problem is only in the names. The "str" prefix on strInt1/2/3 is wrong for ints, and the numeric suffixes hide which part of YYMMDD each one is. That makes the date condition hard to check by eye. userpattern_method reads like a method reference rather than an object. The matching resident-number code is moving from num1/num2/num3 and jumin1 to nYear, nMonth, nDay and nSex. I'll use nYear, nMonth and nDay here too, and cUserPattern for the instance, so both validators read the same way. This file already calls the sex digit nSex, so that one needs nothing.

The two branches, and the two files, repeat the same YYMMDD parse and range check. That suggests pulling it into a shared helper. I'm not doing that now. A helper would change structure and call flow, and I want this to be a rename that anyone can review at a glance. Merging the logic can be its own change, with its own tests. For the same reason, the conditions, bounds, sex-digit sets, weights and Substring offsets all stay exactly as they are.

Scoping needs a quick check. Each group of three ints is declared inside its own branch block, which is why the old names could already appear twice. The new names can appear twice for the same reason. I also need to confirm that nYear, nMonth, nDay and cUserPattern don't clash with anything else in the method or its enclosing scope. Both calls to UserPatternFunc must move to cUserPattern, and nothing may still reference userpattern_method afterwards, or the build fails. The Korean comments next to the date check (년/월/일) should stay beside the right lines.

A test should show that behaviour is unchanged. A well-formed other-resident number with a valid date, a sex digit of 5–8 and a correct check digit should still reach UserPatternFunc, with FLAG_OTHERJUMIN set. A candidate with month 13 or day 0 should still be rejected. A candidate with a wrong check digit should also be rejected. Running these cases against both branches confirms that each branch's renamed variables were wired up correctly.